The stage tests leave a fresh temporary working directory behind on every run. Each test creates one under the system temp folder and never removes it, so they pile up. Separately, the paginated download test only checks that 1201 distinct record numbers come back. It would still pass if the numbers were wrong or out of range. The test should confirm that exactly records 1 through 1201 are fetched.

The constructor builds a per-test directory named "kintone2pptx2-" plus a GUID under Path.GetTempPath(), creates its conf subfolder, and switches the current directory into it. Dispose stops the listener, clears KINTONE_URL and restores the previous current directory. The temp path only lives in a local variable, though, so nothing can delete it afterwards. I'll promote it to a readonly field and call Directory.Delete(dir, true) in Dispose. The recursive delete is needed because conf and the downloaded JSON files sit inside it. The delete has to come after Directory.SetCurrentDirectory(before), because Windows refuses to delete the current working directory.

In the records test, counting distinct string values of レコード番号 only proves uniqueness. A stub that pages wrongly, say skipping one page and fetching one past the end, could still give 1201 unique values. I'll cast each value to int and sort, then compare the result with Enumerable.Range(1, 1201). That checks the count, the uniqueness and the exact range all at once. The int cast probably works on JSON string values, since JToken converts numeric strings to int, but that is worth confirming against the stub data. The field-name assertion stays as it is.